The service-contract types used across the layout, report and presentation code are reached by several different names. Some files write Layouts.ServiceContracts, some Desktop.ServiceContracts, some spell out the full ArcGIS.Desktop.Internal.Layouts.ServiceContracts, and some define their own alias, one of which even points at a different contracts class. Now that the contracts live under a single ServiceContracts name, every place that refers to them, including this dock pane's line symbol, colour and width handling, should use that one name. This keeps the code building and keeps style queries and edits hitting the same contract.

This dock pane queries and applies line styling for a sub-element of the selected layout elements. On the QueuedTask worker it calls Element.QueryStyleAsObjectAsync for SubStyle.All and SubStyle.LineColor, and Element.QueryStyleAsDoubleAsync for SubStyle.Width, blocking on Result. That blocking is acceptable only because the calls do not run on the UI thread. When the user changes the colour or width, it calls SymbolButton.ApplyStyleAsync with SubStyle.LineColor or SubStyle.Width. All of these name the enum as Layouts.ServiceContracts.SubStyle, which resolves through the enclosing ArcGIS.Desktop.Internal.Layouts namespace. Since ServiceContracts is being brought in under a single root-level name, that qualified path is probably no longer where the type lives.

The fix is to drop the Layouts. prefix and write ServiceContracts.SubStyle at each of the five call sites. The other option, keeping a per-file alias, is what produced today's mix of names, one alias of which pointed at NGServiceContracts. The neighbouring files are moving to a plain using ServiceContracts directive, and the enum members they touch (FontName, FontHorizontalAlignment, LayoutElementType.Legend) are being re-qualified the same way. Nothing else in this file changes. The arguments, the subElement + ElementPart.GetToken() token and the blocking behaviour stay as they are.

One edge case needs a look. Inside the ArcGIS.Desktop.Internal.Layouts namespace, a bare ServiceContracts can still bind to a nested namespace or type of that name before it binds to a root-level one. I need to confirm that no such member remains under Internal.Layouts, or the name resolves to the wrong place or becomes ambiguous. A build is the main check. A test should pin down that querying and applying LineColor and Width on a sub-element still round-trips the same values.